The topology-network helper calls in the road-object locate/edit interaction still go through the old Cyvovo.Beldalio.Core.Modeler.TopologyNetwork namespace. The helper now lives under Cyvovo.Novapoint.Core.Modeler.TopologyNetwork, and the rest of the network code is being moved over to it. This file has to refer to the Novapoint location as well so that it builds and resolves the same helper as everything else. Its behaviour must stay exactly the same.

This interaction calls Helper.HasLocationalAttributes, Helper.IsLocationalAttributeOnNetNode and Helper.HasLocationalAttributeOnNetNode through the fully qualified name Cyvovo.Beldalio.Core.Modeler.TopologyNetwork.Helper. Those three checks decide the flow. A feature with no locational attributes is located from scratch, using the first entry of its LocationalAttributeTypes. That first type decides between the point-on-node locator and the ref-link path. An existing location on a node goes to EditRoadObjectOnNodeFSM, and any other location goes to the general editor. Other files now import Cyvovo.Novapoint.Core.Modeler.TopologyNetwork instead of the Beldalio one. Code elsewhere already calls Cyvovo.Novapoint.Core.Modeler.TopologyNetwork.Helper.GetConnectedNetNodeAtPoint. So the Helper I want is the one under the Novapoint namespace, and these call sites need to point there.

I'll rewrite the three qualified names in place and not add a using with short names. The file already spells things out in full, and a new using could clash with types that still come from Beldalio namespaces, such as QuadriModel. The method names and arguments don't change, so the branching should be identical. What I still need to check is that the Novapoint Helper exposes all three methods with the same signatures for feature and QuadriLocationalAttributeType. I also want to search the project for any remaining Beldalio.Core.Modeler.TopologyNetwork references. A test should confirm that features without attributes, node-located features and ref-link-located features each still reach the same locator or editor.